The test helpers build the MySQL connection string for the test database by hand. The same server, database, user and password text is repeated wherever a test opens its own connection. Tests should get that string from one place. Then changing the account or password means one edit, and copies cannot drift apart.

Right now `Ui.Sql` builds "server=localhost;database=superticker;user id=Updater;password=" plus `Password` inline. Another test file builds an almost identical string to open the connection that runs `LOCK TABLES score WRITE`. The only difference there is an extra `pooling=false`, which keeps the lock tied to that physical connection so closing it releases the lock. I'll put the base string in a public static readonly field on `Ui`, right after `Password`, since it depends on that value. Static field initializers run in declaration order, so `Password`, with its `TEST_DB_PASSWORD` fallback, is set before the string uses it.

The other test should not keep its own copy with pooling baked in. It should take the shared string and append ";pooling=false". The connector parses semicolon-separated key/value pairs, so the order of options should not matter. Existing tests already cover this: `Sql` queries and the read-now lock test both open connections with the shared string.